When items carry a width or height attribute and the first item's value is "0" while a later item's value is positive (for example "30"), the e-learning output writes "width:0px;" instead of "width:30px;". The guard already confirms that some item has a positive value, so the value written should be that positive one. Otherwise the rendered element collapses to zero size.

Today `WriteItemDimension` looks up the first item's attribute value and then checks, via `FindItemAttributeValue` with the positive flag set to true, whether any item has a positive value. If both hold, it writes the property followed by the first value again. It even repeats the non-positive lookup for that. The positive test and the written value can therefore refer to different items. With "0" then "30" the test passes on the second item but the first item's "0" is emitted. The existing comments describe exactly this mismatch.

I'll keep the result of the positive lookup in a local and write it, rather than re-querying the first match. That removes the redundant third lookup and makes the written value the one the condition found. I'm leaving the `firstValue.Length > 0` requirement alone, so an empty first value still suppresses the output entirely. I'll update the method's summary comment to say it writes the positive value. Tests should pin "0" then "30" producing "width:30px;". They should also check that a single positive value is unchanged, that all-zero values write nothing, and that an empty first value writes nothing. The same cases should be run for the height property.